The database round-trip test only exercises the shared store returned by CommonDb.GetDb(). The Android app has its own local database, LocalDbAndroid, which is never held to the same contract. Nothing checks that it assigns ids on save, that an update keeps the same id, or that reads, first-item lookup, single delete and delete-all behave the way the shared store does. The test should run the same save, update, read and delete sequence against both stores. Divergent id or ordering behaviour would then fail visibly instead of surfacing later in the camera-width settings screens.

Today TheDatabaseSavesUpdatesReadsAndDeletes takes only CommonDb.GetDb() and checks one sequence against it. It clears WidthCameraModel, saves an item, expects a non-zero Id, updates Width and expects SaveItem to return the same id. It then adds a second row, expects the widths in insertion order, reads the first item, deletes by id and clears everything. The Android store, LocalDbAndroid in SydaNex.Models, carries the same generic API, but nothing holds it to these expectations.

The cheapest honest check is to loop the existing body over both instances rather than write a second, near-duplicate test. A duplicate would drift. A single loop forces both stores to agree on every assertion. I need the SydaNex.Models using for LocalDbAndroid. One gap in the current test is that the second save's return value is ignored. For an insert, SaveItem should return the newly assigned id, and that id should also be written back to the object. So I keep the second item in a variable and assert that the returned id equals its Id. Without that, a store that returns a row count or zero on insert would pass. The update path is already pinned by comparing against item.Id.

Edge cases matter because each store keeps its own data. DeleteAll at the start of each iteration isolates the runs from leftovers. The ordering assertion of 1280 then 360 probably assumes GetItems returns rows by ascending id, and LocalDbAndroid may need a look to confirm it does. GetFirstItem has to agree with that order. GetItem on a deleted id must return null rather than throw in both stores. If LocalDbAndroid needs an Android context or a file path to construct, the parameterless constructor has to work under the test host, and I should verify that before relying on it.